Two small defects need fixing. With the 'r' flag, an empty match and a longer match that start at the same position can be processed in the wrong order, so the replacement output comes out wrong. Also, a required integer field holding a non-number, such as a string, should be reported as invalid JSON, like any other bad integer.

The replacement loop sorts match records by `Span.Start` so the cursor only moves forward and each gap of subject text is copied once. With right-to-left matching, a longer match at some start probably arrives before an empty match at that same start. `OrderBy` is stable, so the longer one stays first. The cursor then sits at its end when the empty match's start is already behind it, and the gap copy and the rest of the bookkeeping break that invariant. Adding `ThenBy(record => record.Span.End)` puts the empty match first, because its end equals its start. The cursor reaches that start, emits the empty replacement, and then the longer match follows. Matches cannot overlap, so start and then end is a full enough order. A test should run an 'r'-flag pattern that yields both an empty match and a longer match at one start, and check the output text.

In `RequiredInt`, `TryGetInt32` only returns false for numbers it cannot fit. For a string, bool or object it throws `InvalidOperationException` instead of producing the `JsonException`. I check `ValueKind == Number` first so those values fall into the same invalid-json path. A test should send a string value for a required integer field.